Several scene builders, including the level-up reward list, repeat the same hand-written setup for a vertical scroll panel with a wrap-content grid and a list component wired to its panel and owner window. The copies have already drifted: some add a ScrollPanelInit and some don't, and one sets wrap-content item size. The setup should live in one place so every list is built and wired the same way.

Right now LevelupRewardList finds a child named _name + "Panel" on the window. It adds a UIPanel, a vertical UIScrollView and a ScrollPanelInit, then finds the grid child _name under it. It adds a UIWrapContent and a LevelupPackageItemList and sets _objectPanel and _objectParent by hand. The saving-mode windows, guide, illustration, story-book and combination builders each have their own copy. Some assign fields through reflection and some directly. The owner field name also varies: _objectParent, _ownerWindow, _objectMainQuestGuideWindow, or none. I'll route all of them through one generic PanelList<T> on Scenes. It takes the parent, the grid name, an optional owner field name and value, and a flag for the grid lookup. It returns the list component, so callers can read _objectPanel back.

The risky part here is naming. This builder looks for _name + "Panel", while others use "Panel" or names like "GroupPanel". So I still need to check that the shared helper finds the right panel for this prefab. A test should build the level-up reward list and check four things: _objectPanel is the grid's parent, _objectParent is the window, the panel has a vertical scroll view, and the returned object is the grid.